The date-range dialog works, but its code is hard to read and review. Control properties are reached through casts to base types that add nothing. Locals have meaningless names like `item`, `item2`, `text`, `result2` and `result3`, so it is hard to tell the range text from the format text, or the start date from the end date, when reading the OK handler or the date-loading code. Clean this up so the intent reads directly from the code. Nothing visible to users may change: translations, enabled states, stored configuration and view-model text must stay exactly as they are.

The dialog has four areas that are hard to read. `TranslateTexts` casts each widget to `Control` or `BaseLayoutItem` before it reads and writes `Text`. The date-loading switch does the same with `Enabled` on `startDateEdit`, `periodCheck` and `endDateEdit`. The format-sample method adds `item` and `item2` to `formatCombo`, where the first is the culture-dependent short sample and the second is the invariant long sample. The OK handler builds `item` (the range description) and `text` (the format pattern), saves both to `currentDataConf` and pushes them to `QuotaDataContext.ViewModel`. None of these names says what the value is. With two string locals in one handler, it is easy to swap them unnoticed.

I plan to drop the casts and rename the locals, and change nothing else. Dropping a cast is only safe if the member the compiler binds to is the same one. That holds when the concrete widget types inherit `Text` and `Enabled` from `Control`, and the layout items inherit `Text` from `BaseLayoutItem`. If any of those types hides the property with its own `new` member, dropping the cast quietly changes which setter runs. Before I drop each cast, I still need to check the widget and layout-item types to confirm that no hiding member exists. If one does, I keep the cast there and add a comment saying why.

For names I use `shortSample` and `longSample` for the combo entries, `startDate` and `endDate` for the `DateTime.TryParse` results, and `rangeText` and `formatText` in the OK handler. Those last two match the config fields they feed, `OptionDateRangeText` and `OptionDateFormatText`. I considered a deeper restructuring, such as pulling the range-text switch into a helper or merging the two start-date parse branches. I decided against it because it mixes behaviour-sensitive edits into a rename pass. It would also make it harder to confirm that the `periodCheck.Checked = true` inside the end-date branch, and the order of enabling, stay exactly the same.

One scoping detail matters. I want to reuse `startDate` in both the single-date and the period case. A variable declared with `out var` inside an `if` condition lives in the enclosing block, so the name must not clash. The single-date and period case bodies are each wrapped in their own braces, so each `startDate` lives in a separate block and the reuse compiles. Within the period case, `startDate` and `endDate` are distinct. I also keep the existing comments, including the one saying the short sample follows the current culture while the long sample uses the invariant culture, because the renamed locals now line up with that comment.

This is a single-file change with no new members, so no callers need updating. The `DialogResult`, the `Close()` call and the validation path before the format is stored all stay the same.

Tests should pin down observable behaviour, not names. Opening the dialog with each `DATE_RANGE_TYPE` should give the same checked and enabled states for `allDatesCheck`, `dateRangeCheck`, `periodCheck`, `startDateEdit` and `endDateEdit`. Texts should go through `Translate` once each. After OK, the saved `OptionDateRangeText` and `OptionDateFormatText` should match the single-date form (start + separator + open-end text), the period form (start + separator + end) and the all-dates form. The view model should get the invariant-formatted sample and the range text, not the two swapped.